The selection view lists a sub-transaction whenever the user can view its child and parent tables. This happens even when the user has no view right on the sub-transaction's own table. Sub-transactions should only be offered when all three tables are readable, so that users never see entries for data they are not allowed to view.

In the loop over tmpDefView.SelectionView.UTranses, each sub-transaction is checked with CheckTableRight(TableRights.View, …) against UTrans.Child.TableNo and UTrans.Parent.TableNo. If both pass, a SelectionViewWrapper is built for UTrans.TableNo. That table is never checked, so a user who is denied view on it still gets a wrapper for it. The comment above the condition even says "not only the sub-transaction table itself", which suggests the own-table check was assumed rather than actually done.

The fix is to add a third View check on uTranse.UTrans.TableNo to the same short-circuited condition, after the null guard, and to update the comment to match. Filtering later, inside SelectionViewWrapper, would be the wrong place, because the entry should not be added at all. The other files probably need a look for the same two-table pattern. A test should give view rights on parent and child but not on the sub-transaction table and assert that no wrapper is produced. It should also check that granting all three rights still includes the sub-transaction.